In the world select menu, the callback passed to the "locked" and "coming soon" message boxes has a garbled, repetitive name that says nothing about its job, which is redisplaying the menu once the box is dismissed. Give it a clear name so the code reads plainly, with no change in behaviour.

In Moo_WorldSelect, when world "two" is locked (unless the editor-plus-LeftShift shortcut applies) or when "three" is chosen, the code calls MooManager.self.messageBoxOK with a title, a message and a callback. That callback, HandleHandleokFunctioninOKFunction, only calls show() so the menu comes back after the user presses OK. Its name is unclear and doubled up. It hides what the method does and makes both call sites hard to read. I'm renaming it to showAgain, which describes the effect.

I'm keeping a named method rather than inlining a lambda. The two call sites share it, and the method form matches the delegate already passed, so I avoid touching the signature messageBoxOK expects. The method is private, and both references sit in this class, so those are the only places to update. It is still worth a quick search in case anything else refers to the old name by string. There is no behavioural change, so the test is simply that dismissing either message box brings the world select menu back.